The four light/dark colour bindable properties on BaseComponentPage are registered as belonging to PrimaryButtonsPage rather than to the base page that declares them. Any design-system gallery page other than the primary buttons page that derives from the base gets these properties with the wrong owner. The colour properties should belong to the base page so that every derived gallery page can use them correctly.

BaseComponentPage is an abstract page. It declares LightBackgroundColorProperty, LightForegroundColorProperty, DarkBackgroundColorProperty and DarkForegroundColorProperty. Each one is created with BindableProperty.Create, and each passes typeof(PrimaryButtonsPage) as the declaring type. The class has probably been lifted out of PrimaryButtonsPage, which now is a small partial class that derives from BaseComponentPage. The owner argument was left pointing at the derived class. MAUI does not check the declaring type when it applies property values to a bindable object. So when another gallery page inherits from the base and sets or binds these colours, it works, but each property still reports PrimaryButtonsPage as its DeclaringType.

The fix is to set the owner to typeof(BaseComponentPage) on all four properties. The names, types and defaults (StaticResource.LightBackgroundColor and StaticResource.PrimaryCharcoalColor) stay as they are. I also need to check whether anything in XAML or code relies on PrimaryButtonsPage being the owner, though probably nothing does. A test should build a gallery page other than PrimaryButtonsPage and check two things: that setting each colour property works, and that each property's DeclaringType is BaseComponentPage.